The settings-apply code in the persistence layer is hard to read. It uses bare numbers where a named meaning is intended: a default anisotropic level of 8, and a fullscreen mode value of 2 that stands for windowed. Several locals also have misleading names. One is a resolution list called `ray`. One flag says the user forced a change when it only means the target differs from the last request. Another claims the platform is "native desktop or mobile" when it actually excludes mobile. Please make the intent readable without changing any runtime behaviour. These names will mislead whoever tunes display settings next.

The apply path does several things today. It resolves an anisotropic level by calling RiftTextureQualityRuntime.ResolveAnisoLevelForSettings with a literal 8 as the fallback. It gates a Linux-specific scale adjustment on data.FullscreenMode != 2. It enables frame-rate and resolution handling behind a bool called isTargetNativeDesktopOrMobile, which is computed as !Application.isMobilePlatform && !Application.isBatchMode. Later, the resolution code decides whether to call SetResolution. It checks force, resChanged, modeChanged, and a flag called forcedByUser. That flag is true whenever the requested width, height or mode differs from the last values it sent. Then GetAvailableResolutions builds, dedupes, falls back and sorts a list held in a variable named ray.

None of this is broken, but the names say the wrong thing. isTargetNativeDesktopOrMobile reads as if mobile is included, while the expression does the opposite. isInteractiveDesktop matches what it computes: not mobile and not batch mode. forcedByUser suggests a user action, but the comment above it says it only tracks the last target sent. targetChanged says that directly. The unchanged comment also notes that ResetStatics sets these values to -1, so the first call after load still reaches SetResolution. ray has nothing to do with rays, and resolutions is what it holds.

For the two literals I want named constants rather than inline comments. The 8 belongs to the texture-quality runtime, since it is that class's default level. Putting it there as DefaultAnisoLevel keeps one source of truth if other callers use the same default. That needs a check across the project. The 2 is the windowed value of the saved fullscreen mode. A FullscreenMode_Windowed constant next to the other settings values reads better than the bare number. I have to confirm that 2 really maps to windowed in whatever enum or convention the saved data uses, and that the constant's value is exactly 2. If the mapping is wrong, the Linux scale floor would start applying in a different mode. Likewise, DefaultAnisoLevel must be exactly 8, or texture filtering shifts for every player whose setting falls back.

Edge cases are mostly about staying behaviour-identical. The rename inside GetAvailableResolutions must cover every use. That includes the two Add calls in the collection loops, the nine fallback entries, the Sort lambda and the final ToArray. Otherwise the build fails or a stray reference survives. The dedupe key ((long)w << 32) | (uint)h and the descending width-then-height sort stay as they are. The SetResolution condition keeps the same four terms joined by OR.

Other files are getting the same treatment. Tracking tags are being stripped from doc comments in the skin-progression and enemy-animation code. Vague locals in the horde code get clearer names, for example theme3 becomes colors, lethal becomes visualSize, and dx/sa become distances/angles. In the tornado mesh, the misnamed y/x offsets are renamed to match the axes they feed. I should keep this file's edits to renames and constants only, so the whole set stays a pure readability pass.

A test should pin down that nothing observable moves. Worth covering: GetAvailableResolutions in batch mode returns the fixed fallback list, sorted by width then height descending. The anisotropic fallback still resolves to 8 when settings give no explicit level. The Linux windowed check still excludes exactly the mode value 2. And the first resolution apply after a statics reset still calls SetResolution.